Two problems in the data layer hide what actually happened in the database. The generated stored procedure catches any error, rolls back, and then ends quietly, so a failed load looks like success. The two methods that change investigation status, one by document number and one by RFC, always seem to report zero affected rows, even when rows are updated. Callers need to see failures, and to get the real number of rows changed, so they can tell users and log accurately. The -1 result for an unresolved table should keep its meaning.

The script builder writes a CATCH block that runs ROLLBACK TRANSACTION and nothing else. Its comment even says the error is not re-raised. So anything that goes wrong inside the TRY undoes the rows and the FOL_ACT change in DBCONF_BLOQ, but the caller gets a normal return and cannot tell a load that did nothing from a load that worked. I want to keep the rollback, since it is what keeps the numbering in line with the rows kept, and add a bare THROW right after it. That re-raises the original error with its number and message, which is better than building a new RAISERROR. THROW needs the statement before it to end with a semicolon, and ROLLBACK TRANSACTION; already does. It also needs SQL Server 2012 or later. Whatever executes this procedure will now get exceptions, so its callers still need a look to make sure they catch and report them.

The status methods pass a bare UPDATE to SqlHelper.ExecuteScalar. An UPDATE returns no result set, so ExecuteScalar probably gives null, and Convert.ToInt32(null) is 0. That is why both methods report zero. Switching to a non-query execute would also work, but appending SELECT @@ROWCOUNT keeps the current ExecuteScalar call and the int return as they are. @@ROWCOUNT is read straight after the UPDATE, so it counts those rows. It does not depend on SET NOCOUNT, which only affects the done messages. The -1 path for an unresolved tableHeader stays as it is.

Tests should check that updating existing NUM_DOC ids or RFCs returns the number of matching rows, and that ids that match nothing return 0, not an error. A forced failure inside the procedure should now raise an error to the caller, and FOL_ACT in DBCONF_BLOQ should be unchanged afterwards.